The run tests stop at the first fight of a classic run. Nothing checks what happens at a world's boss, in a double fight, or in the choice events where the player fights on, retreats or spares a monster. Nothing checks a run lost by every group, or the debug fight menu. No test plays a fight with real input: selecting a group, swiping it across the board, tapping to cast its spell. These paths carry the run's saves and rewards, and a quiet regression there would wipe out or corrupt players' runs. Each of them needs a test.

Today the helper `Team` builds a run of three heroes per class with every group at `Level = 1`. It feeds `Before`, which puts the run on the location just before a target node, and `GameHost.Run`, which plays a list of scripted clicks in a child host and leaves the saves behind for me to read. That is enough for the short classic run from the menu. For a boss or a double fight, level-1 groups probably lose, or take so long that the fixed waits run out first. So I raise the default to level 6 and change the summary to say "of a seasoned level". The one test that needs weak groups sets the level back to 1 itself, so its mana and healing numbers stay small and the fight is still running when the spells fire.

Most of the new coverage fits the scripted-host style. The boss test walks to the boss and closes the item popup. It then reads the run save: world index 1, node 0, no visited nodes, difficulty and item pool at 2, one BossFight encounter with the world's boss, gold between 10 and 15, and one collected item. A second save, with `CurrentAdventure = 4`, checks that a one-world adventure ends on its boss: the run save is gone and the kill is counted. The double-fight test accepts either outcome. With an item the gold falls between 10 and 19, and without one between 30 and 39. The choice-fight test runs the same saved position several ways. Fighting on records a HardFight with the third and fourth enemy parameters. Retreating leaves no encounter and no gold. A retreat followed by the next fight shows less total life than the retreat alone. Sparing the guardian grants a blessing with one turn left, and killing it records that enemy. I add `IsFight` so I can find a choice node with a fight after it and the index of that fight's marker.

Selecting, swiping and tapping cannot be scripted blindly, because they need screen coordinates of live board cases. For those I run the game in this process. `StartRun` resets the engine and clears `s_alreadyLoaded` through reflection. It nulls `VersionUpdate.Instance` and `UIManager.Instance`, writes the run save into the slot, then boots and waits for the Go button. `OnScreen` reverses the orthographic camera mapping to turn a case position into pixels. `Swipe` presses, drags 200 pixels and releases, and `Tap` taps the group's case. The tutorial tests build the same kind of helpers in their own file. I keep a copy here rather than share one for now.

Enemy behaviour varies by map, so I need a known opponent. `SeedFirstFightingGobelins` searches seeds until the first exit of the first node has a goblin as its first parameter. That gives a predictable melee fight to test that a warrior in the back row cannot hit, and that the same warrior hits once in the front row.

There are edge cases. Mana comparisons use a tolerance of 2. The heal check uses `>=` with `GetGroupDamage`, because healing may overshoot or be capped per unit. The peasant test removes one hero, so the recruit spell has room to bring the group to three. Every hero in that test starts at life 20, so the heal is actually seen.

The tests should pin several things. Pressing a group selects it and a completed swipe deselects it. Each swipe moves the group exactly one row or column. A tap spends the mana and leaves a shield on the warrior's case. The fight ends with one encounter and no game over. In the game-over test, a healer-only team at 1 life sends the player to the main menu with no run save and no kills. In the debug test, two fights start, no error lines appear and no encounter is saved. I also drop the unused `System.Collections.Generic` and `Object` alias imports.